The admin tool's helper for looking up localized message text is called `GetString`, a generic name that doesn't say it reads from resources and is easily confused with other string APIs. Give it a clearer name and use it at every call site, so localized messages behave the same and the code is easier to follow.

Right now, after the manifest is generated, `MainWindow` builds its success message with `GetString("MsgPatchGenerated", fallback)` and formats it with `result.OutputDir` and `result.ZipFileName`. Elsewhere in `MuLauncher.Admin`, the "no patch generated" warning uses the same helper with `MsgNoPatchGenerated`. The helper takes a resource key and a Spanish fallback, but its name only says it returns a string. It doesn't say it looks the text up in resources. I'm renaming it to `GetResourceText` rather than adding a second, aliased name. Two names for one lookup would leave callers split between them.

The keys, the fallback text and the `{0}`/`{1}` placeholders all stay as they are, so the output should not change. The helper's definition has to be renamed along with every caller. Any call I miss probably won't compile, so the build should catch stragglers, but I still need to search the other admin windows. A test should check two things. First, a missing key returns the fallback unchanged. Second, the formatted patch message still contains both the output directory and the zip file name.